In the preview player parameter window, a value typed into a numeric box is sometimes lost. If a user commits one number and then types another single-key number, such as 2 after 0.7, and leaves the box, the edit's value stays at the old number even though the box shows the new text. The typed number should be taken when the box is left, and the box should then show it in its normal format.

Today the NumericEdit wires both the up-down's ValueChanged and its Leave event to OnControlValueChanged(this.upDown.Value). That relies on the NumericUpDown having parsed its text into Value. It does not always treat a typed key as an edit, probably when the text changes to something short right after a previous commit, so upDown.Value still holds the old number on Leave and the typed text is dropped. Re-reading Value on Leave cannot fix this, because Value is the stale part. My fix is to read the box's Text on Leave. I compare it with the text the current value would show, which is the value formatted with N or F depending on ThousandsSeparator plus DecimalPlaces in the current culture. If the text differs and parses with decimal.TryParse under NumberStyles.Number, I pass the parsed number to OnControlValueChanged, which keeps the existing clamping and event path. In every case I then set the text back to the formatted value. Unparseable text is simply reset, and an unchanged box raises no extra change.

The existing preview test sets Value directly, so it never exercises this path. I am rewriting it to focus the inner upDown, set Text to "0.7" and then "2", and move focus to the start-offset unit button. It then asserts that volume.Value is 2 and the box reads "2.00". The player assertion that reads offset 4 changes from 2.5f to 2f to match.